Across the shop, funds and trade business modules, the code that calls the web service carries redundant parentheses around casts and `as` expressions. Some modules also declare a response variable and a request-type local only to assign them on the next line. This noise makes these near-identical modules harder to read and compare. The wanted outcome is plainer, uniform code with exactly the same behaviour.

In this module the response line wraps the whole `WSAgent.Invoke(RequestType.QueryRecommandInfoList.Name, request) as QueryRecommandInfoListResponse` expression in parentheses that do nothing. I drop them. The module still overwrites UserName and Token from the session, still turns a response of another type into null through `as`, and still stores the result under "QueryHotStuffListResponse", which is not the request type's name. Consumers read that key, so I leave it alone. The sibling modules need the same tidy-up. Their double-parenthesised context casts become a single cast. The separate `RequestTypeStruct requestType` locals and late-assigned responses fold into one declaration that calls `RequestType.X.Name` directly.

I keep `as` rather than switching to a hard cast. The comments describe a mismatched response becoming null and a missing request failing into the catch block, and a hard cast would change the first. Tests should confirm that each module still adds the same result key, stores null for a wrong response type, and reports SUCCESS only after the call returns.